The conversion helper between FormCodeSimplified and the design proposer's FormCode still uses member names that FormCode no longer has: Channel, Angle, Rhs and Chs. The proposer's common types now call these shapes U, L, Rectangle and Circle, so the helper does not build against them. I want the mapping to work again in both directions with the new names. A channel, angle, RHS or CHS picked in the UI must still reach the proposer as the same shape, and must still come back as the same simplified code.

The helper has two switches. One goes from FormCodeSimplified to PrideZa.ConDesignProposer.Common.FormCode and covers I, Channel, Angle, Rhs, Chs and Any. The other goes back, covers I, Channel, Angle, Rhs and Chs, and lets everything else fall through to FormCodeSimplified.Any. The proposer's FormCode now names those shapes differently. Related code is also being moved onto this proposer library, for example the default CssData now uses FormCode.Any and the design-set sorting now uses Idea and Private. So the old FormCode member references in this helper no longer compile.

The fix is a one-to-one rename in both switches: Channel becomes U, Angle becomes L, Rhs becomes Rectangle and Chs becomes Circle. I and Any keep their names. FormCodeSimplified stays as it is, so nothing that uses it has to change. I don't want to add a lookup table or reorder the cases. Keeping the two switches mirrored makes the round trip easy to check by eye. The forward switch's default branch stays as it is.

Edge cases: the reverse switch still sends any unlisted FormCode to Any. If the new enum has extra shapes, they will quietly become Any rather than fail, which matches how it behaves today. A test should round-trip every FormCodeSimplified value through both methods and get the same value back. It should also assert the four renamed pairs explicitly, so that a wrong pairing such as Rectangle going to Chs gets caught. Callers that compare against FormCode members by name probably need the same rename, and I still need to check them.